Callers of the medical lookup business objects, such as MedicalCondition, need a list call that takes the school and the logged-in user and records the view action. Today that overload exists only in the MedicalCondition.2.cs copy, which is excluded from the build. The compiled class should provide it.

The built MedicalCondition class ends with its save and delete members. The MedicalConditionList(schoolId, loggedInUserId) overload lives only in MedicalCondition.2.cs, and that file stays out of the build, so anything calling that signature has nothing to bind to. I'll move the member into the compiled file rather than add the .2 copy back to the project. Including both copies would probably clash over the members they share. The method logs a view action through cLogger.LogBLAction, casts the provider from DbProviderFactory to IDbDataProviderForMedical, and fills the list with cCBO.FillList.

The file needs the clEnum and quateBex.nDalInterfaces usings for that interface. I'm writing the action type fully qualified as clEnum.cEnum.ActionType.view, because the existing `using clEnum.cEnum` alone might leave the name unclear. The sibling medical classes (medication, visit reason, outcome, allergy, note type, history category, screening) and Application get the same treatment. MedicalVisitScreening already has a one-argument list, so the new overload sits alongside it. A test should confirm the overload returns the provider's rows and writes one view log entry.